The shared Swing extension library has helpers for cameras and renderers but nothing for several engine types that gameplay code touches all the time. Callers end up repeating the same boilerplate. This covers checking an animator state by either its short or full name hash, switching a particle system's emission on or off, allocating a temporary render target in a command buffer and getting back an identifier for it, and finding a RectTransform's world-space corners. These small idioms should be one-line calls available alongside the existing extensions.

The file today holds RendererExtensions, which includes camera helpers such as worldToGUIPoint. There is nothing for AnimatorStateInfo, ParticleSystem, CommandBuffer or RectTransform. Each of these engine APIs has an awkward corner. A state hash may be the short name or the full path, so callers have to test both. ParticleSystem.emission is a module struct: you must copy it into a local before setting enabled. CommandBuffer.GetTemporaryRT returns nothing, so callers have to build a RenderTargetIdentifier from the name id themselves. A RectTransform's world corners need TransformPoint applied to rect.min and rect.max. I'm putting these into a new EngineExtensions static class rather than bolting them onto RendererExtensions, since most of them have nothing to do with rendering. The class needs the UnityEngine.Rendering namespace for CommandBuffer and RenderTargetIdentifier.

Some edge cases matter. The corner helpers return Vector2, so the z of the transformed point is dropped; that is fine for 2D UI layout, and it is probably what a wrap-inside-rect mover wants. isName can match the wrong state in the unlikely case where one state's short hash equals another state's full hash. That is acceptable. Tests should check a few things. emission.enabled should actually change on the system. isName should match either hash. On an unrotated, unscaled rect, the world min and max corners should equal the local rect offset by the position. Existing callers that do these things by hand could be moved over later, but they still need a look.